The Rhino model import file dialog has two broken filter entries. The GTS entry is missing its opening parenthesis. The filter string also ends with a trailing separator, and the dialog may reject a filter built that way. There is a related problem when a file is imported: the block cache key is lower-cased, but lookups use the path exactly as given, so cached entries are not found reliably. The dialog should list all formats correctly, and repeated imports of the same file should find the cached entry.

The filter string is put together from pairs of label and pattern joined by "|". Right now the GTS label reads "GTS *.gts)", which is a typo. The string also ends with "|" after the WAMIT pattern. That leaves an empty trailing element, and Windows-style filter parsers treat it as a malformed pair count. I'll fix the GTS label and drop the final separator. I also need to make sure no other entry leaves a stray pipe.

In the import path, _currentBlocks is keyed with attributes.FilePath.ToLowerInvariant(), but every lookup uses the raw path. The existing comment admits this only works if PathComparer matches case-insensitively. Otherwise a second import of the same file in one solve misses the cache and then throws on the duplicate Add. Rather than lean on the comparer, I'll store the path as given so that insert and lookup agree by construction. Whether paths that differ only in case should be treated as equal is still the comparer's job, and I should check its behavior. A test should import one file twice within a solve, once with the exact same casing and once with different casing. It should confirm there is no duplicate-key exception and that the cached block is reused.